A partial refresh of a driver's weekly activity totals, over a range from updateFrom to to, deletes every week from updateFrom's week onward. It rebuilds only the days before the day after to. Weeks after the range are lost, and the week containing to is rebuilt from only some of its days. The refresh should replace exactly the whole weeks that the range touches and leave later weeks alone.

In the partial branch, the delete from t_driver_week_activities has only a lower bound: wk1970 >= the week number of updateFrom, computed with DATEDIFF against '19700105' divided by 7. So every stored week after the range goes too. The insert body, however, selects only a.day_date >= updateFrom and < to, where to has already had one day added to make the bound exclusive. Any week past the range is deleted and never rebuilt. The week holding the last day is rebuilt from a truncated set of days. The lower end is fine, because updateFrom's week is deleted and rebuilt from updateFrom onward, so that is left as is.

I'll compute the week of the last included day as DATEDIFF of DATEADD(d,-1,to) divided by 7. Backing off one day undoes the exclusive +1, and the same expression then serves as an upper bound for both the delete and the body. The body's upper filter on day_date becomes a week comparison, so the final week is rebuilt whole. To do this, the to adjustment must happen before the delete string is built. When to is in MaxValue's year it is not incremented, so DATEADD -1 lands a day early. That only matters at the extreme end and probably needs no handling.

A test should seed several weeks, refresh a range ending mid-week, and check three things. Later weeks are untouched. The boundary week totals include all of its days. Earlier weeks stay unchanged.